Two tests in this test class build the same session in exactly the same way: a session with a facet, with four positioning features appended, then loaded through the API. One is the octree/colour-map test and the other is the selected-positioning-features test. Because the setup is copied in both places, the copies can drift apart, and the tests are harder to read. The tests should share that setup. Their behaviour should not change.

Right now OctreeValuesFollowTheAppliedSurfaceAndTheErrorRangeTheColourMap and SelectedPositioningFeaturesAreListedFromTheStartOfTheClientsBuffer each open with the same three statements. Each calls SessionWithAFacet(), appends the lines "Feature=0 0 2", "Feature=1 0 2", "Feature=0 1 2" and "Feature=1 1 2" to the file, pins the path with fixed, and passes it to Module1.LoadSessionFile with mpApi. Nothing in either test reads the file path after that, so it does not need to stay a local. I'll move the block into a private helper that returns void and sits next to SessionWithAFacet. Both tests then call it as their first line.

I considered passing the feature lines in as a parameter so the helper is more general. Only this one set of four features is ever used, though, so a parameterless helper with a comment naming the four features reads more clearly. The helper uses fixed on a char*, so it relies on the class already being compiled as unsafe. The existing tests use the same construct, so it should work. The assertions stay exactly as they are. The check is simply that both tests still pass and behave as before: the colour-map test still sets the volume size to 400, and the other test still selects features 1 and 3 through Module1.ut.